Whenever a later document of an already released package is queued for first upload, the package's server id has to be copied onto the document and onto each of its zip entries. That copying is written out separately in two places and could drift apart. It should live in one place, and the check for "package already released" should be simpler.

Right now, when a packaged document reaches first-upload enqueueing, the code scans the package's list with FirstOrDefault for any entry whose IsFirstInPackage is set. If it finds one, it copies that entry's DcoGuidOfPackageOrNull onto the document's PackagedUploadControlBlock and onto every ZipContentInProgress entry, then enqueues the document. The same two-line copy also runs in the release code, where parked documents get the first document's id. I am moving that copy into a single method on DocumentInProgress that sets the document and all its zip entries, including null when the first document failed. Both call sites will use it, so a zip entry can no longer be missed in one place.

The scan is more than the check needs. Once a package is released, its list is rebuilt to hold only its first document, and parked documents are never first. So looking at packageList[0] is enough, with a Count greater than 0 guard in case the list is empty; otherwise the code takes the existing else path. The new method dereferences PackagedUploadControlBlock, which is declared nullable, so it only suits packaged documents; both callers already handle those. A test should pin down three things. A later document of a released package is enqueued right away, and it and every zip entry carry the first document's id. A null id is also passed through. A document arriving before release is not enqueued right away.